When two people edit the same remark (BERem) master record at the same time, the later save silently overwrites the earlier one. A modification should only succeed if the row is unchanged since it was read, so that lost updates are caught instead of quietly replacing someone else's edit.

BERem today carries Code, DisplayMode and the master identity interfaces (IEntityId, IMasterIntId, IMasterCode, IMasterCodeAndName). It holds nothing that records which version of the row was read. Because of that, an update can only match on the ID, and a concurrent edit gets overwritten. The fix is optimistic concurrency. The entity keeps the row's update timestamp as it was when read, and the update only touches the row if the stored value still equals it. I'm adding a DateTime UpdateTime property and implementing IEntityUpdateTime. Going through the shared interface, rather than adding an ad-hoc field, lets the common update path handle every master the same way. I'm applying the same pattern across BETaxClass, BEBu, BEKmk and the others.

Some things still need a look. The data access code for remarks probably has to select the timestamp column into UpdateTime, put it in the WHERE clause of the update, and report when zero rows are affected. A new record will carry a default DateTime until it is saved. A test should read a remark and update the row underneath it. It should then check that saving with the stale UpdateTime is rejected, while saving with the current value succeeds.